In the POS desk-selection screen, transferring items to another desk misbehaves. While the screen is in desk-list mode with the "transfer-item" action, a click on an empty or non-desk cell still runs the transfer. The click also falls through to the normal selection toggle. A target desk with no existing order can cause a crash. Clicks that do not land on a real desk should be ignored. Transferring to a desk that cannot accept items should show a prompt instead of failing.

Right now, `dg_cellClick` calls `TransferItem()` whenever the mode is `SelecteMode.DeskList` and `Action` is "transfer-item". It does this before any row check, so a header click or an empty cell still triggers a transfer. The click then goes on into the selection toggle. I'll make the transfer branch return in every case. Inside it, `TransferItem()` only runs when `dg.CurrentCell` is non-null and its `Value` is a `DeskData`. Checking the cell value is more direct than relying on `e.RowIndex`, because a cell in a valid row may still hold no desk. I'll update the comment so it says the click ends there.

Two other null paths need guarding. The formatting routine casts `_cellData` to `DeskData` and reads `UseState` right away. For a non-desk cell that cast yields null, so I'll return null early. I'd still check that callers handle a null result. In the append-to-existing-order branch of the transfer, `toOrder` can be null, and the code dereferences it to set `ModifyStatus` and `UpdateTime`. I'll show a prompt through `SysUIAssistor.ShowPromptWithOffset` and return, leaving the items where they are. Tests should cover three things: in transfer mode, a click on an empty cell does nothing and does not toggle selection; a click on a desk cell transfers; and a target with no order shows the prompt and does not throw.